The depth-first walker copies the PreVisit and IntermediateVisit callbacks into locals named `predicate` and `predicate2`. These names say nothing about which hook they hold, which makes the traversal logic harder to follow. The locals should carry names that show their role, with behaviour left exactly as it is.

In the recursive Apply, the code copies PreVisit into a local before calling it. If that hook returns false, the node stays marked visited, but it gets no PostVisit and its children are not walked. Later the code copies IntermediateVisit into a second local, which decides whether each child after the first gets searched. Because `previous` only advances when a child is accepted, the hook sees the last child actually searched. Nothing here is broken. The trouble is only that `predicate` and `predicate2` hide which callback each one holds. Sibling code in this namespace has the same kind of numbered or unclear names, and it is being renamed at the same time.

I'll rename the locals to `preVisit` and `intermediateVisit`. They match their properties and still differ from them by case. I'm keeping the snapshot into a local rather than reading the property at each use. That keeps a single read per call and the same null checks. It is a pure rename, so the existing traversal tests only need to keep passing. Tests should still pin down the rejection semantics and which previous child IntermediateVisit receives.